The game's C# scripts still rely on the Boo.Lang.Runtime library to convert values read from UnityScript.Lang.Array tables, to unbox ints and to join strings. The project should build and behave the same without that dependency, using only plain C# language features.

In MiniGameControl, the restart code reads m_ballConfig[mNowMiniLevel - 1] as an object. When that object is not already an int[], it passes it through RuntimeServices.Coerce and then casts the result. The file only imports Boo.Lang.Runtime for this one call. The entries in the config are probably stored as int[] already, so a direct (int[]) cast gets the same result. If an entry were ever some other type, the cast would throw InvalidCastException where Coerce might have converted it. I should check how m_ballConfig is filled to be sure.

The same pattern appears in GameStateControl, BossManager and BounceWallEffect, while StarUIShow uses RuntimeServices.UnboxInt32 instead. Those become plain casts or as-casts, and op_Addition becomes the + operator. Every using Boo.Lang.Runtime has to go as well. A test should restart each mini level from 1 to 5 and confirm the ball layout still loads.